Two menu problems. After quitting the tutorial to the main menu and starting a single-player game, saving is still refused with "Cannot save while in tutorial!". When hosting with invalid max-player or port settings and a count above 5, the lag warning overwrites the "Please, set the max player and the port option properly" error. Saving should work again after leaving the tutorial, and the error should stay visible.

The menu's Start coroutine resets a few fields, such as usemod and pls, but never touches BANK.inT. The tutorial sets that flag, and nothing appears to clear it when the player escapes back to the menu. A later single-player session therefore still counts as tutorial and refuses to save. I will clear BANK.inT at the top of Start, because returning to the menu means the tutorial is over. Other paths that leave the tutorial, if there are any, still need a look. A test should run the tutorial, hold Escape back to the menu, click SinglePlayer, and check that the quest is at the starting act and that "Game Saved" appears.

For hosting, the intVal>5 check sits after the if/else. It runs even when the settings are rejected, so with a large value its SetText call replaces the error message. I will move the check inside the branch that starts the server, after the waiting message, so the lag warning only appears when a server actually starts.